The weighted-average "next" aggregations, such as the nullable-int-by-int one, can only be used through their strongly typed WeightedResult interfaces. Code that handles aggregations generically, through IAggregationResult, cannot treat them like other aggregations. They should be usable through that non-generic result path too, without changing the merge arithmetic.

AverageNullableInt32ByInt32NextAggregation implements only IAggregation<WeightedResult<double, int>, WeightedResult<double, int>>, and its nested Aggregator implements only the matching IAggregator. It merges partials by rebuilding value times weight and summing with compensation. Any caller that works against IAggregation<IAggregationResult> or IAggregator<IAggregationResult> cannot reach it. I plan to add those single-argument interfaces to both the class and its Aggregator. I am not adding a wrapper or adapter type, because the same pattern needs to apply across the sibling average-next aggregations, both the int-weighted and double-weighted ones. That keeps them consistent.

The members the new interfaces require still need a look. If they can't be satisfied from the existing typed members, I'll implement them explicitly. Otherwise Next() and the typed aggregator could become ambiguous. WeightedResult probably has to be usable as an IAggregationResult. A test should cast the aggregation to IAggregation<IAggregationResult>, feed partials through that path, and check that the weighted mean and total weight match the typed path. It should also cover null values and the compensation reset between runs.